The station check gives wrong or missing results in several cases. If a drawing has no station name texts at all, it reports nothing, even when stations listed in Station Manager are missing from the map. Stations below sea level, with labels like "-2 . 000", have their labels mistaken for station names. When a station's name text sits next to its elevation label, the check may read the name instead of the height and flag a station that is correct. One check also leaves the progress meter running when it finds nothing. All of these should give correct, clean results.

In the first check, the code selects every station text with SelectAll. If the status is not OK, it returns 0 straight away. So an empty drawing never reaches the reverse pass over pointsList, and a listed station that was never drawn goes unreported, which is the very case that pass exists for. I'll turn a failed selection into an empty ObjectId array, set the meter limit from its length, and let the loop run over nothing. Control then falls through to the reverse check as usual. That is simpler than copying the reverse check into an early-return branch, and it keeps one path through the method.

Inside the loop, a text is skipped as an elevation label when Convert.ToInt16 accepts its first trimmed character. A label for a negative height starts with '-'. That character fails to convert, so the text falls through to the lookup by name and is flagged as an unlisted station. Trimming leading minus signs before taking the first character fixes this without changing how names are treated. A name that starts with a digit is still never looked up, as the comment says. A text made only of minus signs becomes empty, Substring throws, and it is looked up by name just as an empty text is now.

The elevation-label lookup around a listed point uses a ±0.25 * sc crossing window and reads GetObjectIds()[0]. The station's own name text can lie inside that square. When it comes first, the code parses the name as a height and misreports. I'll order the ids so that oid, the station text being visited, goes last. OrderBy is stable, so every other text keeps its selection order. The only change is that the name is not picked while any other text is present. If the name is the only text in the window, it is still the one read, and that case behaves as it does now.

The second method runs a ±0.5 * sc window around each insertion point and has the same first-text problem. It has no single known name id to push aside, so I'll rank the texts by whether they parse as a number. The normalisation is to trim, drop spaces, and map '.' and '/' to decP, so a label like "-2 . 000" counts as numeric. A numeric text then wins over a name. This opens every text in the window inside the transaction, but these windows are small. If nothing parses, the first text is still used, and the code's existing handling of a bad value applies.

The second method also returns 0 on an empty selection without stopping pm. That probably leaves the meter on screen, so I'll call pm.Stop() before returning. The contour check in the other file is being tightened separately, so its filter skips 3D polylines and meshes. That doesn't touch this code, but the fixtures for both change together.

Tests should pin the cases that were broken. A station at height -2 whose label is "-2 . 000" must come out clean, not be flagged as an unlisted name. A station whose name text sits a little off its insertion point, beside a "7.000" label, must also be clean, with no height mismatch. I'd also like a drawing with no station texts at all to still report a listed station that is missing, to confirm the reverse pass runs. The rows already expected for S1 to S5, X9 and the odd blocks should stay the same.